In the sale GST register, picking slab 18 leaves out every invoice that also has a 28% taxable amount. Those invoices show up only under slab 28. This makes the 18% list and its totals come out too low. The other slabs list any invoice whose own taxable amount is not zero, and slab 18 should do the same under ALL, GST and IGST.

A second problem is the View button. When something fails, it shows nothing. The grid may stay empty and the user gets no explanation. The error message should be shown to the user instead.

Today btngstView_Click clears the grid, builds a query based on cmbGSTWise and cmbGSTType, loads it through GridData, and then adds totals. For slab 18, each of the three queries (ALL, GST, IGST) requires p.TaxableGST_18_Per != '0.00' and also p.TaxableGST_28_Per = '0.00'. The GST and IGST variants add a check on p.TaxTGST being equal to or not equal to '0.00'. The comment above that block says it plainly: an invoice that carries both an 18% and a 28% taxable amount is listed only under slab 28. As a result, the 18% totals leave out real 18% turnover whenever an invoice also carries a 28% taxable amount.

The cause is just that extra 28% condition. It makes slab 18 the one slab that excludes other slabs, unlike the rest. The fix is to drop that condition from all three slab-18 queries and keep everything else. That means the column list, the party join, the org filter, the TaxTGST split for GST and IGST, the date range and the ordering all stay the same. Slab 18 then selects on its own taxable amount alone. The purchase-side register is moving the same way for slab 5, so invoices with amounts in two slabs appear under both.

I considered adding the mixed invoices to slab 28's output in some way, or adding a separate "mixed" option. Both would add UI and logic that users did not ask for. Each slab's query already projects only its own columns, such as 'Taxable 18%' and '18% Tax'. So listing a mixed invoice in both slabs is correct and does not double count within a slab. The Grand_Total column will show the whole invoice in each slab, but that is already true for the other slabs that are not exclusive. I also chose not to fix the string comparisons against '0.00' here. A value that is zero but formatted differently would still count as non-zero. That is a separate issue, and the slab-18 change does not make it worse.

For the error handling, the catch is currently `catch (Exception)` with an empty body. I will capture the exception and show ex.Message in a MessageBox with Application.ProductName as the caption. I will use the Information icon, matching the purchase register, where the same catch is being changed the same way. The grid can still be left empty after a failure, because its data source is cleared first. The comment at the top of the handler needs to say that the message is now shown. The comment above the slab-18 block must also be rewritten, since it would otherwise describe the old exclusion.

Edge cases: an invoice with only a 28% amount still appears only under slab 28. An invoice with both amounts now appears under 18 and 28. An invoice with an 18% amount and IGST goes to the IGST view and not the GST view, as before. I should check the slab-28 queries and any other slab conditions to confirm they do not have a similar exclusion. Those lines are not part of this edit, so they still need a look. The related Crystal-report print paths are probably worth comparing too, so that the printed register agrees with the grid.

A test should seed one invoice with both 18% and 28% taxable values and one with only 18%. Under slab 18 with ALL, both should be listed, and the 18% totals should equal the sum of their TaxableGST_18_Per values. With GST or IGST, they should be split by TaxTGST. Another test should force a query failure and check that a message box shows the exception text rather than failing silently.